When an EPCP message send fails, the failure handler acknowledges and clears the last-sent slot unconditionally. If a newer message has already taken that slot, the stale failure wipes it out. A late failure for an old message must leave newer in-flight messages alone.

Right now the send-failure handler logs the failure and calls message.ReceivedAcknowledge(). It then reads message.LastSentMessage, calls clearLastMessage() and reports through DelayedSendFailed. None of this checks whether the field this.lastSentMessage still refers to the failing message. A failure callback that arrives late, after another send has replaced the slot, therefore clears the newer message's state and reports a failure that no longer matters. The comment after this step says the monitor is cleared on purpose before DelayedSendFailed runs, so that a send triggered there can take the slot. That ordering has to stay.

My fix takes lastMessageLock's writer lock and compares this.lastSentMessage to message. Only if they match do I acknowledge and clear, and I do both inside the lock. Otherwise I return without reporting. I release the lock before DelayedSendFailed, because a send started from there probably needs the same lock. I still need to check that clearLastMessage does not take lastMessageLock itself, since a nested writer acquire could misbehave. A test should cover two cases. A stale failure must leave the newer message in the slot and must not raise DelayedSendFailed. A current failure must still clear the slot and report.